A prefab entry written as Type:field=value only works when the field is a string. Entries that set a bool or number field, such as GDTUnionSDK.Manager:shield=true, fail at reflection time. Typed inspector values should be settable from these strings so tests can configure components like shield.

Each entry is split on ':'. The first part names a type in the GameController assembly, and that component is added to the kit. Every later part is split on '=', and the text after the first '=' is passed straight to FieldInfo.SetValue. That call only succeeds when the field is a string, so a bool field like shield throws. The tests now want to start GDTUnionSDK.Manager with shield=true, so the raw text has to be converted to the field's type first.

Convert.ChangeType against field.FieldType covers bool, int, float and string in one path, and I don't need a hand-written switch over types. I'll pass InvariantCulture so numbers parse the same on every locale. Enums would need Enum.Parse, and nothing needs that yet. The test should show that shield=true keeps GDTUnionSDK from calling Init until the config data opens ads.